The migration of the old discount-order-line setting to the new ERP-unit setting never runs, so users upgrading lose their configured choice. Separately, generated tax rules get the wrong buyer type: rules meant for companies come out marked as private persons, and the reverse. Both should behave as intended so upgraded settings and reporting rules are correct.

MigrateDiscoutOrderLinesToErpUnit only copies the old value when the old key exists and the new one does not. The new key has a default, though, and Exists finds it, so the negated check is always false and the migration is skipped for everyone. I need a check that reflects whether the new key is actually set in the stored settings rather than satisfied by the default. A stored value that is empty then still counts as set, and the migration is skipped, which seems the right reading. Any helper this relies on should be checked to see that it ignores defaults. A test should start with only the old key stored and expect the new key to carry the mapped value afterwards. Another test should store both keys and expect the new value to stay unchanged.

The buyer types are inverted. The entries collected into companies are assigned Sfera.TypKontrahenta.Osoba, but they belong in the company list and should be Firma. In the moreThanOne branch the rule gets Firma. By the same swap this is probably meant to be Osoba, though I still need to confirm which buyer path reaches it. Tests should check RodzajNabywcy on both kinds of generated rule.